Two conversions from the LanguageTerminal proxy types into RentaZo termbase types misbehave. Every term in a converted term item is given the parent item's id rather than its own, so separate terms cannot be told apart. Converting a hit without project info throws, even though that argument is optional. Each term should keep its own id, and a hit with no project info should convert cleanly.

When the term entries of tbTermInput are copied into tbItem.Terms, each new TBTerm gets tbTermInput.Id, the id of the parent item. All terms under one item therefore share an id, and the comment documents that as intended. Anything that looks terms up, edits or deletes them by id probably acts on the wrong entry. The fix is to pass term.Id instead and to rewrite the comment to match. I still need to check whether any caller depends on the shared id, for example by grouping terms under their item through it.

In ToRentaZoHit, tbProjectInfo defaults to null, but the object initializer reads tbProjectInfo.Rank, so calling it without project info throws a null reference. The comment even calls this out. Using null-conditional access would not fit an initializer if Rank is not nullable, so I leave ProjectInfo in the initializer and set Rank afterwards only when tbProjectInfo is not null. Otherwise Rank keeps whatever default TBHit gives it. Tests should check that each converted term carries its own id, that a hit converts without project info, and that Rank is copied when project info is given.